On the goods info screen, editing a product's code, weight or size count can crash when the old value stored in the database is empty (NULL). Picking a goods row can also fail to show its shipper in the owner combo box. The edits should succeed, the change history should still be written, and the right shipper should be selected.

Right now the history call casts the old value with CType(dgr(0).Item("商品CD"), String), and likewise for 重量 and 才数. When the cell holds DBNull, that cast throws an InvalidCastException. So an edit to any record whose field was never filled aborts before InsertMasterHistoryDB runs. Convert.ToString turns DBNull into an empty string and formats numbers the same way, so I use it at each of these three sites. Probably I should not add IsDBNull checks all over, because an empty history value is fine to record. The customer form has the same issue with 住所1–3, TEL and FAX, so I make the same fix there.

For the owner combo, row(0) comes back as a boxed value whose type probably differs from the combo's integer ValueMember, likely Int64 from the database. Setting SelectedValue with it then matches nothing. CInt(row(0)) makes the type match, and the -1 branch stays as it is.

Tests should do two things:
- Edit a goods row with NULL 商品CD, 重量 and 才数, then check that the マスタ履歴DB entry stores an empty value.
- Select a row and check that cbOwnerName shows its shipper.